In a multi-instance setup, the thumbnail handler caches generated thumbnails keyed only by file ID. Two instances that have attachments with the same ID can therefore get each other's cached thumbnail for up to the cache window. Thumbnails should be cached per instance, so each instance only ever receives thumbnails built from its own attachments.

Right now the handler keeps the parsed ID in a private instance field, _fileID, and builds the cache key as "Thumbnail" plus that ID. The attachment lookup already passes Jitbit.Utils.Instance.CurrentInstanceID to Attachments.GetAttachment. The cache sits in HttpRuntime.Cache, which is probably shared by every instance in the process. Whichever instance first asks for a given file ID fills the entry with its thumbnail. Any other instance asking for the same ID then gets that entry back until the 10-minute sliding expiration runs out. The fix is to put the instance ID into the key and separate it from the file ID with an underscore, so that instance 1 with file 23 and instance 12 with file 3 never build the same key.

I compute the key once in a local variable, because the check, the Add and the read each build the string today and could drift apart. While I'm here I also move _fileID from a field to a local. If the handler is reused across requests, concurrent requests could overwrite a shared field, and a local removes that risk. A test should request the same file ID from two instances and get each instance's own thumbnail.